The helper methods that handle decryption, random bytes and MD5 hashing in the TSxpress extensions class have joke names, such as "iHaveBananas", "bananaenc" and "moreBananas". Their locals are named the same way, and so are the CRC helpers in the other classes that call them. Nobody reading the CRC hashing code can tell what is being computed without tracing every call.

Please give these methods, their locals and their callers names that say what they do. Behaviour must not change at all. In particular, the CRC hashes the records produce must stay identical to today's.

The extension method iHaveBananas takes a base64 string and a password. It splits the decoded bytes into a 32-byte salt, a 32-byte IV and the remaining cipher bytes. It derives a key with Rfc2898DeriveBytes over DerivationIterations, then runs a RijndaelManaged decryptor in CBC mode with PKCS7 padding, with BlockSize set to Keysize. It returns the UTF-8 text of however many bytes the CryptoStream read. moreBananas fills a 32-byte buffer from RNGCryptoServiceProvider. bananaenc returns the lowercase hex of an MD5 over the ASCII bytes of its input. None of the names, from burnt_toast to trixies_chocolate_covered_frozen_bananas, says any of that.

The problem is purely readability. The CRC code calls getBananaKey, which chains getMyBananast, iHaveBananas, bananaenc and bananaencu, and that chain reads as nonsense. I'll rename by role. The extension becomes decrypt(cipherText, password), moreBananas becomes random32Bytes, and bananaenc becomes md5Hex. The locals become allBytes, cipherTextBytes, derivedBytes, rijndael, decryptor, memoryStream, cryptoStream, plainTextBytes, decryptedByteCount, md5, inputBytes, hashBytes and hex.

I'm tempted to tidy more while I'm in here. I could move to the Aes class, drop the explicit Close calls inside using blocks, or replace ToString("X2").ToLower() with "x2". I'll leave all of that alone. The output of this chain feeds HashDataContainer, so any slip in key derivation, block size or hex casing would quietly change every stored hash. A rename-only change keeps the review trivial: every statement keeps its shape, and only identifiers differ. The single Read call into a buffer sized to the cipher bytes also stays exactly as it is; this is not the place to alter it.

The public names change, so the callers must change with them. In the CRC class, getBananaKey becomes getCRCKey, and all four HashDataContainer call sites (record, day record, event record, event container) need updating. In GlobalFunctions, getMyBananast becomes getEncryptedCRCKey and bananaencu becomes getCRCKeyPassphrase. The comment above the encrypted string also points readers to Extensions.iHaveBananas and must be changed to name decrypt. The encrypted literal and the passphrase string stay byte-for-byte as they are. random32Bytes is private, so any caller would be inside this class. I should search the rest of the file, and the project generally, for leftover references to the old names, since a missed one is a compile error.

There is one edge case in the naming. A string extension called decrypt is generic enough that it could clash with an existing method or extension of the same name. The build will show that, and if it happens the project probably needs a more specific name. md5Hex keeps the same signature, so overload resolution doesn't change. Parameter names change from bananas and bananapw to cipherText and password. That only matters for named-argument call sites, and I expect there are none.

A test should pin down that getCRCKey returns the same uint that getBananaKey returned, and that HashDataContainer gives the same hash for a fixed container. md5Hex should still produce 32 lowercase hex characters for a known input. A decrypt round trip against a value produced by the matching encrypt routine, if one exists in this class, should return the original text. Capturing these values against the current code first gives me a baseline to compare against after renaming.